The spacing fields on CarNpc are named my_weight and other_weight, but they hold half-widths of cubes, not weights. That misleads anyone reading the lane-spacing code or the tests that check the gaps. Rename them so the names say what they mean, and clean up other misspelled or unclear names in the game scripts while at it.

In CarNpc, the x-position reset places a cube behind its frontCube. For dir 2 it adds other_weight, a random gap from the int Random.Range(1, 4), and then my_weight. Otherwise it subtracts them. GameCtrl fills my_weight from bodyx and copies the front cube's my_weight into other_weight. So these values are plainly half-widths that keep two cubes' bodies from overlapping. The word "weight" is probably a slip for "width", but either way it is wrong. I'm renaming the fields to my_half_width and other_half_width rather than just "width", because the formula adds each value once from a cube's centre. The worked comment example changes with them: with frontCube at 10, half-widths 1 and 1.5 and a gap of 2, x is 14.5.

Both fields are public, so every reader has to follow. That means GameCtrl's assignments and the three uses in GameTests, the spacing asserts and the player-offset setup. Behaviour stays the same, so the tests should keep passing unchanged apart from the field names. Their gap check, that the distance minus both half-widths falls between 0.9 and 3.1, is what pins the meaning down. The other renames in the same pass (chat_ctrl, setp, carSetp, dis_y, v33, sf, dt) are cosmetic.